In the holiday balance list, a row whose money or hours label is empty can still show text from a different row that previously used the same recycled view holder. The label should appear blank whenever the item's label text is empty. Otherwise users see an explanation that belongs to another entry, which is misleading in a balance overview.

Right now the adapter builds a SpannableString from item.HolidayAmountLabelText plus an appended "*". It only styles the asterisk (colour span, superscript) and assigns it to MoneyExplanationText when the length is greater than 1. When the label is empty, that check fails and nothing is assigned. The existing comment even admits this: the recycled holder keeps its previous text. The hours label is built from HolidayHoursLabelText and has the same shape, so it fails the same way. In a recycling list that means stale text from another item leaks into rows with an empty label.

The fix is to add an else branch to each check that sets the TextView's Text to string.Empty. I'm not letting the lone asterisk through, because a bare "*" with no label is meaningless, so clearing is the right outcome. I could restructure this into a shared helper for both labels, but a minimal else on each keeps the change local. The comment also needs updating to say the label is cleared instead. A test, probably at the UI or adapter level, should bind a holder with a non-empty label and then rebind it to an item with an empty label. It should assert that both explanation texts end up empty, and that non-empty labels still end with the styled asterisk.